The runnable checker has a private helper whose name misspells "invocation" as "Invokation". This sits alongside other naming and tidiness problems across the check code. The misspelling should be corrected so the checker reads cleanly and is easy to search for. Behaviour must not change.

In RunnablesChecker, CheckRunnable first calls CheckInvokationOfRunnable. That private static method fetches the runnable's linked events through Helpers.GetLinkedEvents and validates them. The name is simply a misspelling of "invocation". It is one of several small naming slips in the check code, alongside things like CheckImplementaDataTypeElements, a PascalCase parameter, and variables with vague names such as ebc and eaEa. I'm fixing these as one consistent cleanup rather than leaving some behind.

The method is private, so I only need to rename the declaration and its single call site in CheckRunnable. No signature or logic changes. I'll still search the project for the old spelling in case a comment or a reflection-based reference uses it, though that seems unlikely. No new test is needed. Existing checks for runnables should keep producing the same findings, and a successful build confirms that nothing still points at the old name.